When the same scrolling-text control on a PictureBox first shows a "左右来回" (back-and-forth) item and then a "从左到右" (left-to-right) item, the second item still turns around and moves back. It should move only rightward and restart at the left edge. Otherwise a later item's configured direction is ignored after any back-and-forth item.

In ScrollTextX.DrawString, state that one item sets lives on for the next item. The isQh flag decides whether the text turns around at the list wrap, and the back-and-forth options set it. Nothing clears it when DrawString is called again with a one-way option, so the flag from the earlier "左右来回" item carries over. I plan to reset isQh to false before the switch on cst.Option. Then only the back-and-forth cases turn it on, and the default is plain one-way scrolling. This is simpler than clearing it in each one-way case. DrawString also leaks state when called repeatedly. It creates a new brush, font and frame bitmap each time without disposing the old ones. It also calls MeasureString on a CreateGraphics result that is never disposed. I plan to fix those in the same pass, and to move the Paint handler off the old control when the control changes.

For the test, I call DrawString twice on one PictureBox with "II" in red on black. Then I poll with Player.Until, snapshotting the box and using Red to find the red text's position. The movement is "back" if the position decreases by less than 100 pixels. A larger drop is treated as the restart at the left edge, not a turn. The test asserts that no such backward step happens within 1500 ms. In finally it calls StopAny and closes the form.